The BGM player breaks in two ways. Setting Volume or Pan before its audio sources exist fails instead of being remembered. Assigning a new Clip after startup doesn't reach the sources, so Play keeps playing the old track. A loop end taken automatically from the old clip's length also stays behind. Both sources should follow whatever Volume, Pan and Clip are set at any time.

Right now the Volume and Pan setters clamp the value and write it straight to first_audio_ and second_audio_, then store it in _Volume or _Pan. The sources are probably created later, in startup, so setting either one early dereferences null. The fix is to guard the writes on first_audio_ being non-null and always keep the stored value. Startup then has to apply _Volume and _Pan to the new sources, and I still need to check that it does. The Clip setter refuses while IsPlaying, but otherwise it only updates _BgmClip, so a clip set after startup never reaches the two sources. I'll assign it to both when they exist.

There's also a loop-end problem. If _LoopEndSampleTime equals the old clip's samples, it was almost certainly filled in automatically. Keeping it would cut off or overrun the new clip, so I reset it to 0 and let it be refilled from the new clip. A user who set exactly the old length loses that value, but it meant "end of clip" anyway. The test should set Volume before the first frame and check that every AudioSource has 0.5 afterwards. It should then stop playback, assign a longer clip, play, and assert that both sources hold that same clip.